The machine managers pass bare numbers for machine actions and stages. Examples are 4 and 6 to BareMetalActionsAsync and MachineActionAsync, 8 and 11 to UpdateMachineStageAsync, 10 and 12 in status filters, and 1 for machine type. The comments have to explain what each number means, and it is easy to pass the wrong one. The code should use named meanings for these values everywhere they appear. Runtime behaviour must stay the same, with every call still sending exactly the same integer as today.

In this file, the bare-metal system-info path checks the ILO power state. When it reads "On", it calls BareMetalActionsAsync with 6 to power the machine off. The mount-ISO path ends by calling it with 4 to power the machine back on. The variables are named BareMatelPowerOff and BareMatelPowerOn. Nothing in the call says what 4 or 6 mean, and the same numbers appear again in other managers. There, 6 is followed by 10 in the reinstall flow, 8 and 11 are stage values, and 10 and 12 are excluded refstatusid values in the backup filter.

I want one shared enum in the Welvivia.Enums namespace, MachineStatus, with Start = 4, Stop = 6, Reinstall = 8, Delete = 10, Failed = 11 and OnHold = 12. I also want a MachineType enum whose Machine member is 1. Call sites cast the members to int, or to long in the filter, because the manager methods take integers. I am not changing their signatures to take the enum. That would spread to every caller and to the integration layer, and this change should not alter behaviour. Each file needs the extra using directive. While I am in these lines I will also fix the "BareMatel" typo and use camelCase for the local variable names.

The risk is a member holding the wrong number, which would silently send the wrong action to the hardware. I will check every enum value against the literal it replaces. The error message texts stay exactly as they are, including the existing "Stopping Action" wording on the power-on path. A test should confirm that each enum member equals its old literal, and that BareMetalActionsAsync still receives 6 on power-off and 4 on power-on. Other files not covered here still need to be checked for any literals left behind.